The "Time" statistic on the profile drops whole days. A total of 1 day 2 h 5 min shows as "2 hrs 5 mins", which under-reports how long someone has logged. The hours figure should include every whole day, so that example reads "26 hrs 5 mins".

Right now `TimeItem` builds its string from `time?.Hours`. That is only the hours component of the TimeSpan, -23 to 23. Anything of a day or more loses its days without any sign, and the doc comment even describes that as the behaviour. What I want is the full elapsed hours. `TotalHours` gives that as a double, so I cast it to int to truncate, which keeps the display whole. Minutes can stay as `time?.Minutes`. Once the days are folded into the hours, the minutes component is still the correct remainder. The null case still falls back to "0 hrs 0 mins". I also need to update the doc comment so it describes the new result.

One thing to check is negative spans. Truncating with an int cast goes toward zero, so a small negative span would show as "0 hrs -5 mins". That is probably fine, because these totals shouldn't be negative. Tests should cover null, a span under a day, the 1 day 2 h 5 min example giving "26 hrs 5 mins", and a span of several days with minutes that rounding would change, such as 59 minutes.